An AI with several target tags does not turn to the nearest target overall. Each tag's scan restarts its distance comparison, so a target under a later tag replaces a closer one found under an earlier tag. The AI should face whichever target is closest across all of its tags.

In AILook, when there is no current target, the code loops over TargetTag. For each tag it finds the tagged objects and keeps the one with the smallest Vector3.Distance to the AI. The problem is that `dis` is declared inside the per-tag loop and reset to int.MaxValue each time. So for a later tag, the first object always beats the reset value and overwrites the target. The comment above the declaration already says a later tag should win only if it is closer, but the code does not do that. The fix is to hoist the declaration of `dis` above the tag loop so that one running minimum covers every tag. Re-sorting or collecting all candidates first would add work for no gain.

A tie keeps the earlier tag's target, because the comparison is strict. A tag with no objects leaves the minimum unchanged. A test should give the AI the tags "Enemy" and "Boss", place an enemy at distance 10 and a boss at distance 100, and assert that the AI ends up facing the enemy.